The certificate-deletion code no longer builds. The shared utilities now live under the Pridevio namespaces rather than the old Utc ones, the service and helper classes carry PRIDEVIO-prefixed names, and the PKCS#11 return-code enum now spells its members with a CKR_ prefix (for example CKR.CKR_OK instead of CKR.OK). This file still refers to the old names, so the project fails to compile. It should build against the renamed namespaces, classes and enum members, with certificate and key deletion behaving exactly as it does today.

Right now this file imports Utc.Ins.Utils and compares every slot result against CKR.OK. That covers the initial value of err in DelCertBySN, the check after deleting the certificate object, the final success check, and in the other deletion method the check on DeleteObject(pci), the check on the key delete, and the returned comparison getEr == CKR.OK. None of these names resolve any more, so the file has compile errors.

The cause is a rename in code this file depends on, not a logic fault. The fix is mechanical. The import moves to Pridevio.Ins.Utils, and each CKR.OK becomes CKR.CKR_OK. I expect CKR_OK to be the same success value under its new name, but I still want to check the enum definition to confirm the underlying numbers did not shift. If they did, the equality tests would quietly change meaning.

For the renamed classes, the code suggests an alternative: rewrite every UTCServices and UTCFn reference in the body to the PRIDEVIO names. Instead I'll add using aliases (UTCServices = Pridevio.Utils.PRIDEVIOServices, UTCFn = Pridevio.Utils.PRIDEVIOFn) at the top. That keeps the method bodies unchanged and the edit small, and it matches what the sibling files are doing, so the codebase stays consistent. The enum members have no such shortcut, so those comparisons have to be edited directly. The other files in the project need the same treatment: their imports, aliases, CKR_ member names, and in places a fully qualified Pridevio.Cores.ZalneLio where the short name probably becomes ambiguous. I'll build the whole solution to catch any stragglers.

The control flow in DelCertBySN and the pci-based delete must stay exactly as it is, including which path returns true or false and what gets logged. A test should check three things. First, deleting an existing certificate by serial number with a matching key returns true and removes both objects. Second, the pci-based method returns false for a null pci or a null CkaLabel. Third, it returns the result of the key deletion when a certificate with a matching CkaId key is removed.